The measurement overlay code no longer lines up with the SDK's measurement enums. The warden canvas, the temperature canvas and the video canvas each refer to measure types, measure flags and text positions under a different set of old member names. Some of these names are also cryptic: a text position called ROWS2COLUMNS3, for example, does not say which corner it is. The canvases should build against the single naming the SDK now uses. Points, lines and areas must draw exactly as before, with the same tracking markers, label lines and label placement.

Today the warden canvas branches on `xxxmeasuretype.MTYPE_POINT`, `MTYPE_LINE` and `MTYPE_RECT`. It tests flags such as `MFLAGS_MAXIMUMTRACKING` and `MFLAGS_AVERAGESHOW`, and it picks a label quadrant from `xxxtextpos.ROWS2COLUMNS3`, `ROWS2COLUMNS1` and `ROWS1COLUMNS3`. The temperature canvas uses yet another scheme for the same concepts, `MeasureFlag_LMax` and `LMO_TYPE_POINT`, and the video canvas uses `HasMaximum` and `HasAverage`. The SDK's enum definitions have probably been settled on one vocabulary. With three spellings for one concept, these references cannot all resolve against a single vocabulary.

The cause is naming drift, not a logic problem. So I want a mechanical rename in which every branch keeps its meaning. The type mapping is point to `point`, line to `polyline` and rect to `polygon`. The geometry code already treats "rect" as any closed vertex list: only the polygon case sets `IsClosed`, and the polyline stays open. The new names describe that behaviour better than the old ones did. The flags split into two groups, tracking (`track_max`, `track_min`) and label or plot (`plot_max`, `plot_avg`, `plot_min`). That split matches how they are used. The tracking flags drive the cross markers at `mr.maxX/maxY` and `mr.minX/minY`. The plot flags decide which Max, Avg and Min lines go into the label, and which series the charts create.

I checked the text positions against the arithmetic, not just the old names. The first branch subtracts both `dx` and `dy` from the anchor, so it is the left-top corner. The second subtracts `dx` and adds the offset to `y`, so it is left-bottom. The third adds to `x` and subtracts `dy`, so it is right-top. Anything else falls through to the remaining default branch. `LeftTop`, `LeftBottom` and `RightTop` are therefore the correct mappings, and the quadrant comment above them stays accurate.

One alternative is to keep the old names as extra aliases inside the SDK enums so that callers don't change. I'd rather not. That keeps three vocabularies alive and leaves cryptic names like `ROWS2COLUMNS3` in place for the next reader. Updating every caller is small and makes any missed spot fail at build time instead of silently compiling. In the temperature canvas I'll add a `using SDKDef = WpfSDK.SDKDef;` alias, so its qualified `SDKDef.` references keep resolving alongside the existing `using WpfSDK;`.

The main edge case is numeric values. `HasFlag` and the type comparisons work on the underlying integers that arrive from the device structures (`mo.measureflags`, `mo.measuretype`). The renamed members must therefore keep exactly the values the old ones had. I still need to look at the enum definitions to confirm that, and that track versus plot bits did not get swapped. The point-only label path, which shows only the average and skips tracking markers, has to stay keyed on `point`. Other callers in files I haven't touched yet, such as settings dialogs or serialization that might store enum names as strings, still need a search. A stored name would break on load, not at compile time.

For tests, a build of the whole solution is the first gate. Beyond that I'd pin down four things. A polygon measure produces a closed figure and a polyline an open one. A point measure gets the solid pen and a single average label. Each plot flag adds its own label line and chart series, and each tracking flag draws its marker. Finally, each text position places the label in the matching quadrant relative to the anchor.